The Dorlevel BOM extractor still imports the LogoBOMExtractor.Controls namespace, though the setting controls it relies on now probably live in ElveTor. It should build without that import. Writing the draft BOM header must still record the configured branch code, or 0 when none is set.

The extractor imports LogoBOMExtractor.Controls next to the ElveTor namespaces. When it builds the INSERT for the new draft, it reads the branch code with LBOMUtils.GetOptionValue<int>(ExtractorLoginUI.SettingOptionList, "NBOMBrachCode", 0) and appends its ToString() after fIsletmeKodu. The mapping rows now appear under ElveTor.CustomControls, so this import is probably a leftover. I still need to confirm that nothing else in the file uses a type from it before I drop it.

The explicit <int> adds nothing, because the default 0 already makes the compiler infer int. The new ReceteGetir code calls GetOptionValue the same way, letting the "" default set the type. Dropping the type argument therefore keeps the value and its text in the SQL string the same, and it matches the rest of the code. A test should check that the generated VALUES clause holds the configured NBOMBrachCode, and 0 when the option is missing, right after the business code.